This is a small readability cleanup in the client code, with no change in behaviour. Three things need tidying. The private-key error message is wrapped in a format call that has no arguments. The parsed document id lives in a variable with a meaningless name. The request content length has a cast that does nothing. The goal is code whose intent is clear at a glance and whose runtime behaviour is unchanged.

In the certificate check, when ClientCertificate has no private key, initErrors is set to string.Format(Resources.NoCertPrivateKey) with no format arguments. At best that call returns the same text, and it hints that placeholders are expected when none are passed. I'll assign the resource string directly. One edge case: if the resource text ever contains literal braces, string.Format would throw or change them. Dropping the call probably makes the message more robust, so I'll check the resource text. The document loop parses rxDoc.TID into a local called tmp, which tells the reader nothing. Renaming it to docTID matches what it holds and what SetDocId receives. The TryParse failure path with MimeAttachBadTID and break stays exactly as it is.

When building the request, ContentLength is assigned (long) requestBody.Length. The int-to-long widening is implicit, so the cast is noise and can go. The same naming cleanup applies in the validator, where tmpNode becomes vigenciaNode to match the DOC_VIG_XPATH lookup. No test needs new assertions. The existing tests should still cover three things: the missing-private-key message text, rejection of a non-numeric or out-of-range TID with the reported position, and the request content length matching the body length.